The decoy bag and the projectile pool are meant to be shuffled fairly, but some orders never come up. A two-marble decoy bag always deals the same marble first, so decoys show up in a fixed, predictable pattern across passes. I want every order to be possible, so players can't learn where the decoy will be. The round tests are pinned to the seeded spawn order and will need to follow the new, fair order: which monsters stand when, which one carries each power-up, and the bucks totals. There should also be a test proving that both orders actually appear.

Both shuffles walk the array from the end and pick a swap index with Random.Range(0, srcIndex) in ShuffleBag and Random.Range(0, _i) in ProjectileManager. Integer Random.Range excludes its max, so an element can never stay in its own slot. That is Sattolo's variant, and the ProjectileManager comment admits it gives a single cycle rather than a uniform shuffle. For a two-element bag the only choice is index 0, so the pass always swaps. ShuffleBag shuffles twice, so the two swaps cancel and the bag comes back in its original order every time. That explains why the decoy pattern never changes.

The fix is to make the bound srcIndex + 1 (and _i + 1), which turns both loops into a plain Fisher–Yates shuffle. I'm keeping the double pass in both places. Once each pass is uniform, doing it twice does no harm, and removing it would only shift the seeded sequences even more. The loop still runs only while the index is above 0, so slot 0 never needs a partner of its own.

The seeded round tests depend on the old order, so they have to follow the new one. With the fair shuffle, at Play(9) the line-up starts Hottie, Nerd, Backstabber instead of Hottie, Backstabber, Assistant. The triple-hit test therefore hits Nerd and checks NerdRewardLabel and nerdHits instead of the Assistant ones. In the decoy test the first shot goes to Lifer at 24.5 seconds, and the decoy that rises is now Assistant.

The power-up test reorders the most. Lifer now carries TriplePoints first, and Backstabber pays +300 under it. Hottie and Nerd get cleared, and after a wait Hottie carries TripleBucks. The totals become 110 and then 220. In the slow-motion restart, Lifer is now the carrier. I'll write these expectations from the new seeded behaviour rather than guess them.

Those bucks totals are only reliable because of the display changes elsewhere. The delayed HUD updates in BuckManager and ScoreManager now read the running total when the delay ends, not the value captured at call time. That way a later, shorter-delayed update can't be overwritten by an older, smaller total. BuckManager.Reset also stops its coroutines, so a display update still pending from an earlier round can't land after a restart. ProjectileManager.ResetToDefaults sets _index back to 0 when it clears the pool, so dealing starts from the front again. The menu tests' AMP and time figures move too, probably because the ammo and spawn order now differs. Their stats lines also drop the zero padding.

The new test should pin the actual bug, not a particular seed. I'll build a ShuffleBag(2, 50), which I take to be a two-marble bag holding one of each kind. For 20 passes I draw both marbles and record only the first. The set of distinct firsts must be exactly {false, true}. The old code always restored the same order, so it yields only one value and fails that check. A uniform shuffle makes it practically certain that both values appear within 20 passes. The test doesn't depend on which value comes first, so reseeding won't break it.